On-hit modifiers from an ability are applied to the target with a duration of zero. They expire immediately or do nothing. Each on-hit modifier should last for that modifier's own default duration, so effects like slows or stuns actually take hold.

Right now applyOnHitModifiers loops over Prototype.OnHitModifiers. It skips null entries and any the target is immune to, per HasModifierImmunity. For the rest it calls AddModifier(modifierPrototype, User, 0). The zero is probably read as a literal duration, so the modifier lands already expired. The fix is to pass -1 instead, which I take to be the sentinel AddModifier uses for "use the prototype's default duration". I still need to check AddModifier's handling of negative values to confirm -1 means that and not "permanent". I'd rather pass the sentinel than read the duration from the prototype here, because that keeps the defaulting logic in one place.

I'll add a summary comment so the intent is clear. A test should apply an ability with an on-hit modifier to a target and check three things:
- the modifier is present after the hit;
- its remaining time equals the prototype default;
- an immune target receives nothing.